In the forgot-password flow, once the server accepts the reset request, the user lands on the reset-password screen but that screen does not know which email the reset is for. The final password change then goes out without the account's email. The reset page should receive the email so the reset can complete for the right account.

Right now, when the forgot_password POST returns Success with status 200, the view model builds a fresh ResetPasswordVM from only _navigation and _pageNavigation, wraps it in a ResetPasswordPage, and navigates. The Email the user just typed goes no further. On the other side, ResetPasswordVM builds a ChangePasswordDto with the token as currentPassword plus the new and confirmed passwords. I am adding email = Email to that body, so the reset view model needs its own Email filled in before the user submits.

I could widen the ResetPasswordVM constructor. Instead I keep it as it is and call an Initialize(Email) on the new instance before handing it to the page. That leaves other callers of the constructor alone. Anything else that creates ResetPasswordVM probably needs checking so it also calls Initialize. A test should confirm that after a successful 200 response the page's view model carries the entered email, and that the ChangePasswordDto sent on submit includes it.